The M81 source driver decides at construction whether to create its measure driver by reading the settings. Settings are normally assigned only after construction, and the registry's template driver has none. The measure channel should still work for drivers built that way.

The constructor reads M81SourceMeasureUnitSettings.MeasureChannelEnabled directly. The module's factory sets Settings only after the driver is constructed, and the registry's template driver never gets settings. So at this point the settings are usually null. The read probably dereferences null, or at best skips creating MeasureDriver, which leaves the measure members to fail later with a NullReferenceException. Deciding from settings that don't exist yet is the mistake. I'll null-conditionally read the flag and create MeasureDriver unless settings present at construction explicitly disable the channel (`?.MeasureChannelEnabled != false`). Building it eagerly costs little, because its lambdas read settings and Simulator lazily and every use is already gated by MeasureChannelEnabled. I'll also rewrite the comment to match.

One edge case remains. If settings present at construction disable the channel and are later changed to enable it, MeasureDriver stays null. The null warning in the comment still holds for that case. Tests should check that construction with null settings succeeds and yields a non-null MeasureDriver, that enabled settings also create it, and that explicitly disabled settings leave it null.